Proxy detection goes wrong in a few situations. When the system proxy setting lists a different proxy per protocol, such as "http=...;https=...", the address and port come out wrong. When several proxies are returned, the last one becomes the default instead of the first. The proxy setting is also read before the lock is taken, so a concurrent change can race it. Connections should use the correct proxy in each case.

The registry reader takes the "ProxyServer" value and splits it on the first ':' into host and port. That only works for a single "host:port". The per-protocol form "http=a:80;https=b:443" yields a host of "http=a" and a port parsed from the rest, which is wrong. I'll detect an '=' in the value, split on ';', and keep only the entry whose trimmed, lowercased text starts with "http=". With no http entry, strProxy becomes null and the existing null path treats it as no proxy, which is better than guessing from https or ftp. In the proxy-list loop each parsed entry overwrites proxy, so the primary ends up being the last one. I'll create each entry into a separate variable, add every non-null one to proxylist, and set proxy only while it is still null, so the first usable entry wins and the fallbacks stay in order.

The null check on m_ProxySetting runs before Monitor.Enter(LockObject), so another thread can change the setting between the check and the switch. I'll take the lock first. The early return then happens while holding the lock, so I still need to confirm a finally or matching Monitor.Exit covers that path. Tests should cover a per-protocol string with and without an http entry, and a list whose first entry is chosen as the primary.